When the heart's health value changes, the health-fill animation restart calls StopAllCoroutines, so every other coroutine running on this component gets cancelled too. Only the previous health animation should be interrupted. Unrelated effects should keep running.

Right now, when health changes and the change is animated, the code calls StopAllCoroutines and then starts a new HealthAnimation from healthOld to health over fullHealthAnimationDuration. The goal is to stop two fill animations from fighting over mask.fillAmount. But StopAllCoroutines is too broad: it kills anything else this MonoBehaviour has started, such as other visual effects, whenever health updates. The fix is to keep a handle to the running health animation and stop only that one.

I'll add a Coroutine field, stop it if it's non-null, and store the result of StartCoroutine in it. Stopping a coroutine that has already finished is harmless in Unity, so I don't need to clear the field when the animation ends. The immediate-assignment branch still sets fillAmount directly and leaves the field alone. If a tween is still in flight at that moment, it could probably overwrite the direct value, which is worth a look. A test should check that a second health change interrupts the first animation but leaves any other coroutine on the component running.